Particle effects loaded from .pex files break in several everyday situations. On machines whose locale uses a decimal comma, the file's numbers (which always use a point) are misread. With vertical flipping turned on, particles jitter instead of following a mirrored path. Motion and loop delays follow a fixed time step instead of real frame time, so effects run at the wrong speed when the frame rate differs. Adding the component before assigning a source also fails. Effects should look the same on any locale and frame rate, and should wait for a source.

Parse reads every numeric attribute with System.Convert.ToSingle. That call uses the current culture, and the existing comment even warns that the file's separator must match it. A .pex file always writes numbers with a point. Under a culture whose decimal separator is a comma, values come out wrong or fail to parse. The obvious fix would be to pass CultureInfo.InvariantCulture to each Convert.ToSingle call, but Parse has many of them and it would be easy to miss one. I'd rather switch CultureInfo.CurrentCulture to the invariant culture just around the Parse call in Initialize. I'll save the user's culture first and restore it in a finally block, so a malformed file that throws doesn't leave the thread on the wrong culture. The comment in Parse should then say that Initialize sets the culture.

The vertical flip is applied inside the per-particle update: after integrating velocity into particle.y, the code does particle.y *= -1 whenever mFlipVertical is set. That negates the stored simulation state on every step, so each step's integration starts from a mirrored position. The particle bounces between the two sides instead of tracing a mirrored path. The flip belongs only in the output. The simulation should keep y unflipped, and LateUpdate should write -p.y into the engine particle's position when mFlipVertical is set. This keeps the internal physics identical to the unflipped case, which is what a test can compare against.

Timing uses Time.fixedDeltaTime in two places, even though both run once per rendered frame. LateUpdate uses it as passedTime for particle motion, and Update uses it to advance loopCounter toward loopDelay. At any frame rate other than the fixed step, effects run fast or slow. Both should use Time.deltaTime, and the comment on loopCounter should say it advances by the frame's time. The runner that plays files for three seconds also computes its frame count and steps the system with fixedDeltaTime. It should switch too, and the test helper Frames needs to set deltaTime so tests can drive different frame lengths.

OnEnable initializes whenever the component is not yet initialized, even with no source, so enabling the component before a source is assigned sends Initialize into Parse with nothing to read. I'll make OnEnable skip initialization while source is null. Then, so a source assigned later still starts the effect, Update calls OnEnable whenever the component is not yet initialized. The existing logic that records the first source name and reparses on change should then treat that name as the one just initialized from. I still need to check that the rest of Update copes with a null source on the frames before one arrives. LateUpdate reads uParticles and iParticles, which only exist after Initialize, so it must return early while not initialized.

Edge cases to keep in mind: restoring the culture must happen even when Parse throws. The flip must not disturb emitter-relative physics like radial and tangential acceleration, which read particle.y. Keeping the simulation unflipped handles that. A loop delay measured in real time now depends on frame lengths that can vary between frames, which is the intended behaviour.

Tests should pin each point down. A flipped fire effect stepped at 0.04 seconds a frame should land at exactly the negative of the unflipped analytic position. The loop test should mix frame lengths and see emission come back at the right real-time moment. A component played with a null source should idle, then start once a source is assigned, with the system's time showing exactly one step. Under a cloned culture with a comma decimal separator, the parsed emission rate should equal the invariant value, and CultureInfo.CurrentCulture should still be that same comma culture afterwards.